Three places in the barcode wrapper, the two DecodeBarcode calls and the TeachDottedDataMatrix call, explicitly cast `image` to `Image.OBJ` before calling the native BarcodeLib entry points. The cast adds noise to long call lines and hides what type is actually being passed. The calls should pass `image` as it is. Decoding and teaching must behave exactly as they do today.

Right now each of the three calls writes `(Image.OBJ)image` as its first argument. The rest of each call stays the same: plane, the rectangle by ref, `(Int32)direction`, config, the StringBuilder, the length limit, `ref info` and `(Int16)Marshal.SizeOf(info)`. The comments around these calls are careful about every narrowing and by-ref detail. An unexplained cast on the image argument stands out against that, and a reader will probably take it as a sign of some conversion that matters. I expect `image` already has a type the BarcodeLib signatures accept, either `Image.OBJ` itself or something implicitly convertible to it. Before dropping the cast I still need to confirm that against the declared type of `image` in each method and the parameter types of `BarcodeLib.DecodeBarcode` and `BarcodeLib.TeachDottedDataMatrix`.

The main risk is overload resolution. If BarcodeLib declares more than one DecodeBarcode or TeachDottedDataMatrix overload, removing the cast could bind a call to a different native signature with no compile error. I'll check that each call still resolves to the same extern. If the cast goes through a user-defined explicit operator, that operator might do work, so the cast would not be removable and that needs a look as well. I'll leave every other cast and argument alone, including the size narrowing and the length limits. A test should decode a known barcode image through both DecodeBarcode overloads and run TeachDottedDataMatrix. It should confirm the return values, the decoded strings and the filled info are the same as before.